On the disk importer's settings page, the host groups selector is too short. It shows only a few groups at a time, so anyone with more than a handful of host groups has to scroll a tiny box to find and pick the right ones. The selector should be taller so more groups are visible at once. Everything below it (template type label and dropdown, template group label and selector, and the single/multiple radio buttons) should keep its current spacing and order, with no overlap and no change in behaviour.

In the designer code for this importer page, selectHostGroupsCtrl sits at (32, 104) and is 272 by 96, so its bottom edge is at 200. Below it the controls stack in a fixed column at x = 32. lblTemplateType is at y 216, cbxTemplateTypes at 232, lblTemplateGroup at 272, selectTemplateGroupCtrl at 288, rdoSingle at 328 and rdoMultiple at 352. Every position is absolute, and no layout panel handles the flow, so the control's height is the one thing limiting how many host groups a user can see.

The fix is to make the control taller and push everything beneath it down by the same amount. I'm raising the height from 96 to 128, a 32-pixel gain. That should show a few more rows without changing the page's overall proportions. Then I add 32 to the y coordinate of each control below it. lblTemplateType goes to 248, cbxTemplateTypes to 264, lblTemplateGroup to 304, selectTemplateGroupCtrl to 320, rdoSingle to 360 and rdoMultiple to 384. Moving them all by one fixed offset keeps the gaps between them as they are today. The label still sits 16 above its combo box and the two radio buttons stay 24 apart. I could have switched the page to a FlowLayoutPanel or TableLayoutPanel, or anchored the host-group control so it stretches. That would be a much bigger edit to generated designer code that the designer also has to keep editing, and it would change how the page behaves when resized. A simple shift does what's needed with the least risk.

Sizes of the other controls, TabIndex values, names and text stay the same, so keyboard order and any code that refers to these controls are unaffected. Only Size on the host-group control and Location on the controls below it change. One thing to check is whether the page itself has room. rdoMultiple now ends at about 384 + 17 = 401. Any other controls placed below it, and the page or container's own height, still need a look in the rest of the file to make sure nothing gets cut off or overlaps. If the container has a fixed ClientSize smaller than that, it will need to grow as well. Anything else placed between y 104 and 401 in this column would need the same shift, so I'll scan the whole InitializeComponent for other Locations in that range.

Since this is designer-generated code, I'll make the edit so the Visual Studio designer can reopen the form cleanly and doesn't rewrite the values. The resx file probably holds nothing position-related for these controls, but it's worth a quick check.

No unit test really fits a pixel layout. A useful check would be a small UI test or a manual pass. Open the page, confirm the host-group list is visibly taller, confirm no control's bounds overlap the next one's, and confirm the radio buttons are still fully visible inside the page. A test could also assert that each control's Top is at least the Bottom of the control above it, to catch a future resize that forgets to move the rest of the column.